Several forms each carry their own private copies of the same small designer helpers for labels, push buttons and read-only grid columns, and other forms still build their buttons with long hand-written property blocks. I want one shared set that every form uses, so layouts stay consistent and the duplicates go away.

Right now each form has its own static helpers inside its Designer region. The copies have drifted. One form's button helper hard-codes y = 6 and a width of 110, so other forms can't reuse it and instead set Caption, Location, Name, Size, TabIndex and ClickEvent by hand. The grid-column helper is copied word for word in at least three forms. The label helper lives in only one form and uses a width of 66. The base class in Garlavel.Controls already has its own InitializeComponent, so it is the natural home for protected static versions that derived forms can call.

I'm making the button helper take x, y and width, which lets the toolbar buttons, the Processar button and the bottom-anchored Fechar/Reiniciar buttons all go through it. Anchor stays a separate assignment after the call. The shared label width becomes 70. That widens the labels on the contabilista form, so its field positions need a check for overlap.

The helper doesn't set TabIndex, so converted buttons lose their explicit tab order. That needs a look. I also still need to confirm that every form calling these helpers actually derives from this base class, or it won't compile. A test should check that converted buttons keep their caption, location, size and click handler.